The Sell button on the sheep's observe panel only shows the "sold" panel. Nothing is actually sold. The price always reads 0 and the sad sound plays. No coins are earned, and the sheep stays on the farm and on the server, so it is still there after a restart.

Selling should pay the breed's price. A ghost sheep should fetch nothing. The sheep should leave for good, locally and on the server. Each sale should count toward today's revenue, which starts again on a new day, and toward the best day, lifetime revenue and sheep sold. Sales should also advance a coin mission and the selling step of the tutorial.

Today SellButton is an OpenPanelButton whose panel is the SoldPanel. The panel shows the observed sheep's name, breed, stars and sprite, and picks the sad or good sound from the static SoldPanel.sellingPrice. It also sometimes shows an ad. Nothing ever sets that price in normal play. The existing test has to force it to 120 to hear "Good", then put it back to 0 in a finally block. So the only visible effect of selling is a panel reading "0". Coins, the pet list and the save are never touched.

The sale needs an owner that knows which sheep is being sold. ObservePanel already holds subject, so a Sell method belongs there, with a soldPanel reference it opens itself. Putting the logic in SoldPanel's enable handler would be tempting, because the panel already runs work there. But the panel re-enables whenever it is shown, and the ad check relies on exactly that. Money would be paid again each time it opened.

Sell returns early if subject is null. It takes the price from ShephardConfig.SheepCfg for the breed, or 0 when the status is 4 (a ghost). Then it credits the coins and sends both a stats earn query and a pet sell query to GameServer. The order at the end matters. sellingPrice must be set before the panel opens, so the panel picks the right number and sound. The sheep must be removed only after the panel opens, because the panel probably still reads the observed sheep for its name and sprite. After that I save.

For the daily figures I compare a stored salesDate with GameServer.ServerTime formatted as MM-dd-yyyy. When they differ, dailyRevenue resets to 0 before the price is added. The high mark only moves when today's total exceeds it. A ghost sale still counts in sheepSoldTotal, even though it adds nothing to revenue. ShepherdMission.AddCoinEarned gets the price so a coin mission advances. If tutorialStage is below 3, I set it to 3 and load that tutorial step, since selling is what the tutorial is waiting for.

The Farm scene builder has to wire SellButton to op.Sell and assign op.soldPanel instead of using an OpenPanelButton. I still need to check that SaveData has the revenue fields, salesDate, RemoveSheep and persistence for them. I also need to confirm that earnCurrency and AddCoinEarned behave as I expect.

The tests should pin down the following:
- Selling BB002 shows 1200, the coin label goes up by 1200, and the sheep disappears from the scene.
- "Good" plays, and the server's coin stat matches.
- After a restart and login, four sheep remain, none with ID 102, and the coins persist.

Because the sheep is now gone, the ad check can no longer sell forty times. Instead I toggle the SoldPanel's active state forty times and expect between 1 and 39 ads.

A second test covers the totals:
- Two sales add up to 1700 in daily revenue and in coin5k mission progress.
- An old salesDate plus a ghost shows 0 and "Sad", the ghost sprite is ZZ00994, and coins are unchanged.
- After a restart, daily revenue is 0, while the high, total and sold counts read 1700, 1700 and 3.

The tutorial test should check that selling the lamb moves the server's stage to 3, whitens the sell sprite and shows "Great sale!".